Filter text in report filters depends on the thread culture for dates, despite a comment claiming a fixed format. Building the key for filter expressions also fails when an expression has no field. Date text should be the same in every culture, and field-less expressions should be handled without errors.

When an expression's Value is a DateTime, the code formats it as "yyyy-MM-dd HH:mm:ss" without a format provider. The comment calls this culture-free, but that is not fully true. The dash is literal, but the colon is the culture's time separator and the calendar still comes from the current culture, so under a non-Gregorian culture the year and month change. Passing CultureInfo.InvariantCulture makes the text actually fixed. I need to confirm the file imports System.Globalization. A test should set a culture such as th-TH or one with a different time separator and assert that the output stays the same.

In the key-building loop, columns[exp.Field] is indexed for every expression. An expression whose Field is null makes that indexer fail, probably with an ArgumentNullException from a dictionary. The existing code already turns a null key into string.Empty, so mapping a null Field to a null key reuses that fallback and needs no new branch. Unknown non-null fields still fail, as the comment says they must be present. A test should cover a null-Field expression, and the nearby tests should be checked.